Local variables in the mission manager script, and in a few sibling scripts, have names that mislead readers. Some locals carry the `m_` member prefix, such as the fade component and the gun data. Others describe the wrong thing: the weapon name label is called a random text, the set index is called a weapon id, and a position vector has an integer prefix. Vague names like `fTestX` and `Num` also appear. Maintainers want these names to say what each value is and to follow the project's prefix conventions. Behaviour must not change.

The mission manager script declares several locals as if they were fields. In FadeIn and in the NextLevel coroutine, the CameraFade component fetched with GetComponent is stored in a local named `m_sFade`. The GunData used while setting up the mission screen is `m_cGun`. The per-frame scroll code builds the next position in `m_vCurrentPosition`. Because the rest of the class uses `m_` for real members (m_bScroll, m_vTarget, m_fDir, m_objBar), a reader cannot tell at a glance whether these values persist between calls. That is the main confusion I want gone. I will drop the prefix and keep the type hints: `camFade`, `cGun`, `vCurrentPosition`.

Several other names describe the wrong thing. The TextMesh found under "Text_WeaponName" is called `txtRandomText`, but it shows GameManager.instance.strGun, so `txtWeaponName` fits. In the medal branch, `iWeaponId` is computed as GameManager.instance.Set - 1 and passed to GetCurrentGroupNum and HasMedal. It is a set index, not a weapon id, so it becomes `iSet`. When jumping to the current page, the position vector is named `iCurPos`, with an integer prefix on a Vector3. It becomes `vCurPos`.

Two names are just vague. After a drag, `fTestX` holds the absolute offset from m_vLeft modulo SCROLL_INTERVAL. The quick-flick override fires only when that value exceeds 2.0 and the touch lasted under 0.8s past m_fTouchTime. The comment already explains it as distance past the last page boundary, so `fDistance` reads better. `Num` is the page index sent to the scroll bar via SendMessage("SetNum", (int)…). It becomes `fPage`, keeping the float prefix because the value is cast only at the call site.

I considered promoting the fade component to a cached field, since both FadeIn and NextLevel call GetComponent<CameraFade>(). That would be a behavioural change, because the component would be looked up at a different time. It is out of scope for a naming cleanup, so each method keeps its own local lookup. I am also leaving `m_arr*` style fields in this script alone. The goal is locals that wrongly look like members, not a general field rename.

Other scripts have the same problems and should be fixed together so the convention stays consistent. HellResultScript has a `FadeScript` local that should match `camFade`. Its `m_arrTextPrivateRank` and `m_arrTextWorldRank` fields are single GameObjects, not arrays, so they become `m_objPrivateRankList` and `m_objWorldRankList`, and every use must follow. GameSetting has `iTemCount`, `st`, a `right` variable that is really an x position for the banner, and another `m_sFade` local. FailedLevelUpScript has `m_cGun`, `LastTotalKill` (actually this round's kills) and `Kill` (the new total). Each rename is purely local or private, and the compiler will catch any use I miss.

No test should see a difference, which is the point. I would confirm the project still compiles. Then I would run through the mission screen to check that the fade-in, the weapon name, the level text and the exp gauge look as before. Flicking pages should still snap to the same targets and update the scroll bar number. The medal popup should still appear once. On the hell result and failed-level-up screens, the rank list placement and kill totals should be unchanged.